Anything sent right after calling Connect, before the connection is actually up, is silently dropped. Callers such as the smart order (ARM) requests that go out as soon as a window opens lose their first messages and get no reply. Data sent while a connection is being made should be held and delivered once the connection is ready, in the order it was sent.

Connect stores the new TcpClient and resets _stream to null under _lock, then starts a reader thread that runs Run. Run writes the ChannelHello frame and only then publishes _stream and _remote. Until that point, Send sees a null stream and returns, so every frame sent in that window is lost. The comment on Send even calls this dropping behaviour intended. I want to tell "connecting" apart from "not connected". A non-null _client with a null _stream means a connect is under way. In that state Send should queue the channel and data in a list instead of dropping them. Sends with no client at all are still dropped.

Run should flush the queue right after the hello and before it sets _stream. That keeps the hello first and preserves send order. It relies on this happening under the same _lock Send takes, which I believe it does, so no new Send can slip in between the flush and publishing the stream. Connect clears the list so stale frames never reach a new server. It still needs a look whether a failed connect resets _client. Otherwise the list could keep growing. The queue holds the caller's byte array by reference, which seems acceptable here. A test should connect and send on the ARM channel at once, then check that the server receives the request after the hello and answers it.